The Ceiling component no longer builds against the current Grasshopper2 SDK. It uses a ranking value and an arithmetic operation name that the API no longer has, and it imports a namespace it does not need. It should compile again and keep computing the ceiling and the remainder as before.

Ceiling sets Rank.SquareRoot in its Nomen, which is probably not a valid rank in the SDK I am building against. It also computes the remainder, ceiling minus value, with Arithmetic.Apply and Arithmetic.Operation.Subtraction. The operation enum now appears to use short names, so that becomes Operation.Sub. Sibling operators such as Addition and Subtraction move the same way, to Operation.Add and Operation.Sub. For the rank, the related Absolute and Abzolute components switch from SquareRoot to Rank.Normal, so I use Normal here as well rather than invent some offset. The using for Grasshopper2.Doc.Serialization looks unused, and I drop it as the Addition files do.

The behaviour should stay the same. Output 0 is still the ceiling, and output 1 is still the ceiling minus the input. A test should check that 2.3 gives 3 and about 0.7, and that an integer input gives zero remainder.